The test helper that acts on a dialog picks the first open form of a given type. When several forms of that type are open, such as a plain message box alongside the editor, tests cannot aim at a specific one. They need to pick a dialog by its title so that create-report flows can be tested end to end.

Right now OnDialog<T> starts a 50 ms WinForms timer. On each tick it takes Application.OpenForms.OfType<T>().FirstOrDefault(), stops the timer and runs the action. That works while only one form of type T is ever open. The new create-report test, though, has to answer a generic Form titled "Report" with DialogResult.Yes. A plain OfType<Form>() matches every open form, including the WebForm editor or the host window, so the helper could stop early on the wrong one.

I'll add an optional title parameter that defaults to null and filter with FirstOrDefault(f => title == null || f.Text == title). Existing callers that pass no title keep their current behaviour. I'm matching on the exact Text rather than a substring, so the match is precise. A test should show that the "Report" prompt gets its answer while the editor gets its SetReportId call, and that the new sheet is rendered.